Each test launch through the game harness starts again from Startup, but the mouse stays wherever the previous test left it. Later tests, such as the minigame shooting ones, can then behave differently depending on test order. Every launch should start with the mouse where the program starts it.

The harness restart currently stops the SceneManager's coroutines, destroys every child under the first child of the main camera, steps the PlayerLoop once, and calls Program.AddStartup. Scene state is cleared this way, but input state is not. A mouse position left by an earlier test carries into the next launch. Anything that reads the cursor, such as aiming or hover in a minigame, probably starts from a stale spot. That makes results depend on the order tests run in.

I'll call Input.MoveMouse(Vector3.zero) as part of the reset, before the PlayerLoop.Step, so the step sees the reset position before Startup is added. I am assuming zero is where the program starts the mouse, and that still needs a check against the input code. Doing it in the harness, not in each test, keeps every launch uniform. I'll also update the class comment to mention it. The minigame test is being changed separately so that it waits until the drone is hittable before each shot. A useful test would run a test that moves the mouse, then relaunch and check the position is back at the start.